When the application runs under Mono on Linux or macOS, its log files end up in the wrong place. The error, upgrade, debug, info and per-device MT logs should each sit in a type-named folder with a per-day subfolder. Instead, each log directory comes out as one folder whose name holds a literal backslash and the date, and the log file names carry backslashes too. This makes logs hard to find and breaks any tool that expects the folder layout. Logs should use the same nested folder structure on every platform, and nothing should change on Windows.

Every log writer in this class builds its path by hand. For the error, upgrade, debug and info logs, the folder name is formatted with a trailing backslash in a verbatim string, such as `@"{0}_Error_Logs\"` or `$@"{type}_Upgrade_Logs\"`. The date is then appended, and the file name is joined with `"\\"`. The MT log does the same thing on top of `LogFolderName()`. On Windows that yields nested folders like `X_Error_Logs\20240101\20240101.txt`.

Under Mono on a Unix system, backslash is not a directory separator but an ordinary file-name character. So `Directory.CreateDirectory` makes a single directory whose name contains a backslash, and `FileStream` with `FileMode.Append` then creates a file whose name also contains one, sitting beside it in the working directory. Nothing fails, and the whole body is inside a try block anyway, so the problem stays silent. The logs simply pile up as oddly named entries at the top level instead of in dated subfolders. The code already accounts for Mono in another place (the dialog `Close` override that re-enables the window before closing), so running there is clearly a supported case.

I'll switch every one of these joins to `Path.Combine`, which uses the platform's separator. I'll also drop the trailing separator from the folder-name format strings so that Combine does the joining. I could have swapped `"\\"` for `Path.DirectorySeparatorChar` and kept the string concatenation. But the verbatim `@"...\"` format strings would still need rewriting, and Combine reads more cleanly. Combine also copes with a base that already ends in a separator, which matters if `LogFolderName()` ever returns one; plain concatenation would give a doubled separator. `System.IO` is already in use for `FileStream`, so no new import should be needed.

Some details need care. The date-based names are never rooted, so Combine will not discard the base. The per-device file name starts with `GetUnknown(sn)`, and if a serial number could contain a slash, it would now be read as a subfolder on Unix. I think that's unlikely, but `GetUnknown` is worth a look. On .NET Framework, Combine may throw on invalid path characters. That exception lands in the existing catch, which is the same way a bad path failed before. The paths stay relative to the working directory as before, and the file-name patterns are untouched. That includes the info log's hourly `yyyyMMddHH` file inside a daily folder, and the `_MTLog.txt` suffix with its optional date and hour parts.

Beyond this class, any other code that builds log or data paths with hardcoded backslashes, or parses these log paths back, probably has the same issue under Mono and still needs checking. The same goes for whatever `LogFolderName()` returns. This change covers only the five writers here.

A test should run each writer with a fixed type and serial. On Windows, it should check that the resulting file path is string-for-string the same as before, so existing log locations are kept. On a Unix runtime, it should check that a real nested directory named for the type and date exists, and that the log file inside it has the expected name with no backslash in any path segment. It should also check that a second call appends to the same file rather than creating a new one.